The table loaders, MissionDailyTBL among them, parse each row through a generic `array` buffer and a `num` cursor. Those names say nothing about what they hold. The row buffer and column cursor should get descriptive names, used the same way in every TBL loader. Nothing about parsing behaviour should change.

MissionDailyTBL's loader opens the MissionDaily table and reads each row into a string array called `array`. It then walks the columns with an integer called `num`, parsing TID, titleID, detailID, missionType, missionTypeValue and moveSceneNo in order. Each row is stored in dicData keyed by TID. The logic is fine, but the names are opaque. The same pattern appears across many TBL classes, such as AchievementCategoryTBL, ItemKindTBL and ShopTagTBL. I want one convention everywhere: `elements` for the split row and `i` for the column cursor.

This is a pure rename. I'm not pulling the parsing into a shared helper, because each loader fills a different data type and some use string or bool conversions. That refactor is bigger and riskier than the readability problem justifies. Column order, the post-increment indexing, and the dictionary assignment all stay exactly as they are. I'll apply the rename to every loader in the same pass. A load of an existing table should produce identical entries to before.